When an attachment sync finishes, the service announces AttachmentsSyncedEvent while it still reports IsSynchronizing as true. Subscribers that reload on that event therefore see a stale "still syncing" state. The end-of-sync notice should only go out once the service reports sync as finished.

Right now the attachment sync service publishes AttachmentsSyncedEvent first and sets IsSynchronizing to false afterwards. This happens both at the end of the try body and again in the finally block. Because Publish runs subscribers synchronously, any handler that reads the service's IsSynchronizing during the reload sees true. The view models work around this: they await Task.Yield() before OnDataSynced so the service can clear its flag first. In one view model this is also why OnAttachmentSynced has to be async void. Another view model's finally block resets its own IsSynchronizing in the "nothing syncing" branch, which is probably there to cope with the same stale read.

The fix at the source is to clear the flag before publishing. I do this in every place the service ends a sync, including the finally blocks. The view models can then drop the yields, OnAttachmentSynced can become a plain void method, and that extra reset in the else branch can go. That branch should still get a look to confirm nothing else relies on the reset.

On success the event is still published twice, once in the try body and once in finally. I keep that as it is and only fix the ordering.

A test should subscribe to AttachmentsSyncedEvent and assert that the service's IsSynchronizing is already false when the handler runs. It should cover both a successful sync and one where a stage throws.